Two bugs show up when connecting to a device. The default activity starts before the core reports Connected, so a home screen that reads the core state during initialization sees the wrong state. Also, the device container can replace services the core provides, such as the activity factory, with classes from extension assemblies. The default activity should start only after the device is connected, and the core's own services should stay the core's.

Right now the connect path awaits `ActivateActivityAsync` for the default activity, and only after that sets `CoreState = CoreState.Connected`. Any activity that checks `_core.CoreState` in `OnInitializeAsync` therefore sees the entry state, not Connected. `ConfirmDeviceIdentification` already does it the other way round: it hides the menu, sets Connected, starts the activity, then shows the menu again. I'll use the same order here and finish with `RefreshCoreState()` so the state settles correctly once the activity is running.

Second, `DeviceTypeRegistry` registers every matching type from the extension assemblies. A test double like an `IActivityFactory` left in a part can override the core, and so can any other service the core container was handed. I'll pass `_coreContainer` into the registry so it can leave alone any plugin type whose default is an `ObjectInstance`. Tests should check that the home activity starts in Connected, that the device receives the core itself as its activity factory, and that the shared class of an interface is the one served.